The launch test only checks the startup options file when a gage switch is given explicitly. It never checks what happens when none is given. In that case "/gage" should be written by default, and a gage switch passed in should replace it. The test should pin down both outcomes so that a regression in either one is caught.

At the moment LaunchWritesStartupSwitchesAndQuitCloses adds "/nogageX" and "/x" through AddStartupSwitchForPCDMIS. It then expects AutomationStartupOptions.txt in InstallFolder to read "/nogageX /x". Because a gage switch is always supplied, the default path is never exercised. The expected behaviour is that "/gage" is written ahead of the other switches when no gage switch is given. I still need to confirm in PCDMISApplicationHandler that this is how it builds the file, and that it keeps order with the gage entry first.

I'll keep a single test rather than split it, because the launch/quit cycle is expensive and the try/finally cleanup already exists. The first launch adds only "/x" and asserts "/gage /x". After Quit and the existing checks, I add "/nogageX", launch again, and assert "/nogageX /x". That proves the explicit switch takes the place of "/gage" rather than being appended beside it, and that "/x" from earlier persists across launches. I'll hoist the file path into a local so both asserts read the same file. I should also check that the finally block still closes the second launched instance.